When cxlop reaches a row whose Количество is already filled, it returns only the leftover rows, and every group merged up to that point is silently lost. The output should keep those merged rows, placed first, ahead of the remaining already-grouped rows.

cxlop walks the list, folds rows that share Наименование, Обозначение and the designator prefix into one row with a quantity and a folded designator range, and appends each merged row to alist while removing its members from list. When the first remaining row already has a non-empty Количество, it returns list immediately. By then the merged rows live only in alist and have been removed from list, so they vanish from the result. The doc comment even records this as the current behaviour.

The smallest fix is to put alist back in front of list at that early exit, with InsertRange at index 0, so the merged groups keep their original order ahead of the untouched rows. I'd rather not build a new list here, because callers may rely on the returned reference being the same list object. The summary comment needs updating to match. A test should feed ungrouped rows followed by a pre-grouped row and check that the merged rows come first, then the pre-grouped ones unchanged. It should also check that when the very first row is pre-grouped, the list comes back as is.